When a package's dependency list is parsed, the final entry is dropped if it has neither a version constraint nor a trailing comma (e.g. "R (>= 2.10), methods" loses "methods"). Every listed relation should be recognised, wherever it appears in the list.

The relation parsing relies on `_relationPattern`. It captures a lazy `name` of word characters and dots, and requires that name to be followed by either a comma or a " (>= version)" clause. The last item in a dependency value usually has neither. So a bare final name like "methods" has nothing to terminate it and is never matched, and that relation silently vanishes. Versioned final items still work because the parenthesised clause ends them.

I'll add a third alternative that lets the name end at optional whitespace followed by end of input. This keeps the existing comma and version branches unchanged and avoids reworking the pattern into a split-based parser. The pattern has no Multiline option, so `$` anchors to the end of the whole value, or just before a final newline. Trailing spaces are absorbed by `\s*`. Dotted names such as "data.table" must still capture fully. The lazy quantifier simply grows until one of the terminators fits.

A test should pin down these cases:
- a list whose last item is unversioned
- a single-entry list
- a list ending with trailing whitespace
- that versioned items still yield their `version` group